Two static classes, one holding the app's shared state (forms, hardware, race controller, sensor model) and one holding utility routines (string-to-number parsing, waits, top-most messages), are named with single letters. Call sites like `g.FrmSettings` or `h.StrToInt` say nothing about where a member lives, are hard to search for, and confuse newcomers reading the hardware, startup and test code. Please give these classes descriptive names and update every caller in the app and the tests to match. Runtime behaviour must stay exactly the same.

The hardware classes reach almost everything through `g` and `h`. For example, `g.FrmSettings` supplies checkbox and text values when config is sent to the timer, `g.FrmMain.cmbTreeType.SelectedIndex` picks the dial-in command letter, `g.mySensorModel` gets sensor status fields, `g.Controller` computes speed and the race winner, and `h.StrToInt`, `h.StrToLong`, `h.StrToDecimal`, `h.wait` and `h.MessageOnTop` handle parsing, blocking waits and pop-ups. Startup fills the `g` slots in order: sensor model, controller, settings form (shown and hidden so its Load handler runs), sound form, then the main form. The tests drive the same statics.

Nothing is broken at runtime. The problem is readability. A one-letter class name gives no hint of what it holds, and a text search for "g." or "h." turns up noise everywhere. I'll rename the state holder to `Globals` and the utility class to `Helpers`, then fix every reference. The packet parsing, timers, dial-in command selection, speed and ET arithmetic, and the order of the startup code all stay as they are. Only the qualifier on each call changes.

I could keep the old names working through a `using g = ...Globals;` alias in each file. That takes less typing, but it keeps the cryptic name at every call site, which is the thing I'm trying to remove. Static classes can't be subclassed, so a forwarding `g` type would mean copying every member by hand. A straight rename with all callers updated is cleaner, and the compiler catches anything I miss.

A few details need checking. Startup calls `g.FrmSettings.txtSpeedTrap.Text.StrToDecimal(3)` in extension form. If that extension lives in the renamed helper class, the call site doesn't change, but its namespace import still has to resolve. I also need to confirm that no other type called `Globals` or `Helpers` is already visible in either the app namespace or the test namespace, since that would make references ambiguous or bind them to the wrong class. It's also worth grepping for "g" or "h" used as strings, in reflection, or in designer-generated code, which the compiler won't flag.

The change reaches beyond this file. Each hardware implementation needs the same edits: the one sending "s"/"a"/"f" addresses and the one using "00"/"02" module addresses. Program startup and `Application.Run` need it, and so do the test project's uses of `FrmMain`, `FrmSound`, `FrmSettings` and `StrToInt`, plus any forms or the race controller that touch these classes. Some hardware code is easy to miss, such as the cross-thread label updates inside the status packet's try block and the timeout handler that turns the tree off and cancels the race, so I'll run a final search for the bare `g.` and `h.` prefixes to make sure none are left.

For verification, the main check is that the solution builds and the existing tests pass with only name changes. The demo race test should still log two runs with exactly one winner. The spoken-results test should still compare the left ET, rounded down to the configured decimal places, with the spoken value, and still expect the sound form not to cancel application exit. The test that picks hardware from settings should still swap in and restore the saved settings form. No new assertions are needed, because behaviour is meant to be identical.